The AirLink receive loop can mis-parse the incoming byte stream: after a frame that does not start at the current position, the next search begins at the wrong offset. Device scanning also crashes when a device reports no interface path. Both should be handled gracefully.

In the frame-parsing loop, each found frame sits at frameIndex, which can be past begin when junk bytes come before it. Today I advance with begin += frameLength. That ignores the gap between begin and frameIndex. The next search therefore starts partway into the frame just consumed, or at a stale point. The consumed count used by the tail move is then wrong too. Setting begin = frameIndex + frameLength makes begin point just past the frame actually parsed. A test should feed a buffer with leading garbage before two frames and check that both frames decode and that the right number of bytes remain for the tail move.

In the scan loop, device.InterfacePaths.FirstOrDefault() throws if InterfacePaths is null. If it returns null, port.ToUpperInvariant() throws as well. I use a null-conditional and skip the device with continue when the port is null or whitespace, so one bad device doesn't abort the scan. I should check that skipping early is fine with the connection/keepConnection cleanup, since connection is still null at that point. A test should cover a device with null or empty interface paths.